When the standard punctuation check runs a second time over the same paragraphs, as it does on re-analysis, the results list the same flagged occurrence more than once. Each abbreviation occurrence, such as "U.S.A." in a given paragraph, should appear only once however many passes run. Duplicates clutter the results and confuse users choosing fixes.

In StandardPunctuation's processing, each flagged occurrence becomes a GroupWordsIQ of type STANDARD_PUNCTUATION and is added to existingTextGroupWordsIQ. The duplicate guard, however, checks textGroupWordsIQ.Children, which is probably a fresh group built for the current match and not the one kept in the results. The check then passes on every later run and the same child is added again. The fix is to test ContainsKey against existingTextGroupWordsIQ, the same group that AddGroupWordsIQ writes to. Rewriting the comparer or clearing results before each pass would be heavier and could drop state the user relies on. While in this code I also dispose frmReplaceManually once the manual-replace dialog is finished.

The existing test opens the document only through a chained DataResult access. I'll keep the EditingMistakesHost so a second pass can be run against host.DocumentIQ and host.DataObjectIQ. Calling Process again over the same paragraphs must leave entries[0] with exactly 2 children, "0" and "1", which pins the once-per-paragraph behaviour under repeated analysis.